The sample form still refers to the chart library by its old namespace, CysazoChart, while the library now lives under CristalChart. Because of this the sample does not compile against the current library: the calls that move a layer to the extreme front or back, and the tooltip code that reads a data slice's value, point at types that no longer resolve. The sample should build and behave as before, with all of its references, including the explanatory comments, using the library's current namespace name.

Three places in this form reach into the chart library by its qualified name. The handlers that reorder layers pass CysazoChart.ghChart.ghMoveDirection.Extreme_Front and Extreme_Back to GhChart1.MoveLayer, and the data mouse-over handler casts GhChart1.DataLayer(LyrIndex).DataSlice(SlcIndex) to CysazoChart.Data so it can format its Value into lblVal. The library's root namespace is now CristalChart, so these qualified names no longer bind and the form fails to compile.

The fix is a straight rename of the qualifier at each use. I could add an Imports line and drop the qualifier, but the rest of the file is written with full qualification, and keeping that style makes the smallest, most readable change. The comment above the cast also names CysazoChart.Data and explains the InvalidCastException when the slice is another type, so I update it too, keeping it accurate. Nothing about behaviour changes: the same enum members are passed, the same cast and format string "###,###,###.#0" are used, and lblPct still shows "N/A".

Other files probably still carry the old name as well, such as the designer file that declares GhChart1 and the project's references, and they need a look so the whole sample builds. A search for any remaining CysazoChart text across the project is the check I rely on. For testing, the sample has to compile. Moving a layer to the front and to the back has to reorder it as before, and hovering a data slice has to show its dollar value.